The headless host's ScreenManager scene has no badge showing the Menu button's glyph, so tests cannot check that glyph. I want the scene to carry that badge, swapping with input mode and pad kind, so scripted runs can exercise it when driving input from a named pad.

Today BuildScreenManager builds the root with its ScreenController child, a Title text and a Hint line carrying MessageText and HintController. Nothing in the scene shows a button glyph, so any code that swaps the Menu badge between keyboard and pad has nothing to act on here. The script runner is gaining a "pad NAME [VALUE] PADNAME" line that passes a pad name through to SetAxis. That makes it worth having a glyph in the scene that reacts to which device pressed last. I'll add a "UIBadgeMenu" child with an Image and a BRIREVAN.Themes.UIBadgeTheme, and set its badgeKind to UIBadgeKind.Menu right where I create it, in the same one-line style the other children use.

I'm not adding badges for every action. Menu is the one the screen scene needs. UIBadgeTheme probably needs its theme or sprite data resolved under the host, and I still need to check that. A test should press an action through "action", then through "pad" with a named pad, and check that the badge's sprite changes with input mode and pad kind.